The gacha flow has no test coverage. I want a test that shows a draw is refused when unpaid, and that a paid draw is granted into user data, has its server receipts taken off by the save, and ends up in the play log with the right consume type and gacha id.

ContinueTests already has helpers to enter with a card and to load a scene under a scene-stack root. A gacha test would naturally reuse them. Two things stand in the way. Load is private, and it always passes null as the scene argument to co_scene_stack, so a caller cannot hand a draw control to the Gacha scene. EnterWithCard also only starts the session and runs the card inquiry. It probably never fetches the server system data that the gacha scene and UJKGameRoot.IsNeedGachaScene rely on. So I make Load internal with an optional arg forwarded to co_scene_stack, and I run CoGetServerSystemData to completion inside EnterWithCard. That beats copying the scene-stack setup into the new test.

The existing callers keep working because the default null for arg keeps their behaviour. Other tests that use EnterWithCard now also fetch system data first, which should be harmless, though it is worth checking that they still pass.

In the same spirit, PlayRecordTests' RootAfterPlay, Step and OnePlay become internal. A test should pin down that:
- the unpaid draw returns no consumeType and grants nothing;
- the paid draw returns GACHA0001 and GACHA1 and grants one dress item;
- after the save, none of the paid ghids are still pending as receipts, and the playlog carries gachaSelect and gachaId.